The commissioning code that derives scaling parameters no longer compiles against the shared library it now references. That library names the three meter types differently, so every comparison, assignment and switch case on the commissioning Mtype fails. The I/O record update also no longer accepts the pin type lookup result as a pin definition. Commissioning must build again and behave exactly as before. HV (3P3W), HV (3P4W), LV (3P4W) and LV4 must still map to the same meter types, reference power formulas, voltage factors and TYPE values, and I/O pins must still be classified the same way.

The commissioning routine reads MeterWireType and sets Mtype on the commissioning parameter. "HV (3P3W)" and "3P3W" map to the three-phase three-wire HT type, with Vp taken from the primary voltage. "HV (3P4W)" maps to the four-wire HT type, with Vp and Vs divided by the square root of three. "LV (3P4W)" and "LV4" map to the LT type. A switch on Mtype then picks CalculateRefPowerHT for both HT types and CalculateRefPowerLT for LT. Two later checks for LT use the secondary voltage for both arguments of the voltage factor and PT ratio calculations. When the parameter list is filled, TYPE is written as "00" for the 3P3W HT type and as "01" for the 3P4W HT and LT types. Any other type keeps the XML default.

All of these refer to ConstantDeclaration.MeterType.HTV_3P3W, HTV_3P4W and LT_3P4W. The meter type enum in the commissioning model is ordered mtHT3, mtHT4, mtLTCT, with EL440 now appended after them, and the project has moved its library reference from VALNOTRALibrary to ObteVan. The MeterType that ConstantDeclaration exposes now probably uses the mt-prefixed names, which is why the old member names no longer resolve. The fix is a rename at each use site: HTV_3P3W becomes mtHT3, HTV_3P4W becomes mtHT4, and LT_3P4W becomes mtLTCT. Each site keeps its meaning. I don't want to add a local alias enum or map between integer values. That would bring back a second name for the same concept, and its ordering would have to be kept in step by hand. Using the library's names directly keeps a single source of truth.

UpdateIORecord assigns the result of GetPinTypeCode to an IOPinDefintions local and then switches on it. Under the new reference, GetPinTypeCode probably returns an integer or a differently typed enum, so the implicit assignment stops compiling. An explicit cast to IOPinDefintions restores it. The cast only stays correct if the numeric codes GetPinTypeCode returns still line up with the IOPinDefintions members, OUTPIN and the rest. That correspondence still needs a look before I trust the switch.

On edge cases, the EL440 member sits after mtLTCT, so the existing values keep their positions and any persisted numeric Mtype stays valid. Whether the enum this file uses gains EL440 too still needs a look. If it does, such a meter falls through both the TYPE branch and the reference power switch unchanged, just as any unknown type does today. I'm not adding behaviour for it here. The rename must not change which wire types map to which Mtype, and the LV4 case must still share the LT path.

Other references to the old names elsewhere in the project will break in the same way and need the same rename. Those include anything else that uses ConstantDeclaration.MeterType or VALNOTRALibrary helpers, like the extractNibbles calls that now go through ObteVan.CommonLibrary. A project-wide search for HTV_ and LT_3P4W is the quickest way to catch them.

A test should run the commissioning routine for "HV (3P3W)" with concrete inputs. It should assert that the reference power, FAC, DI, PFAC, VFAC, IFAC, FACDI and CS_IX come out as the existing table gives, and that the TYPE entry is "00000000". That pins both the renamed HT3 branch and the mapping from wire type. The same test should cover a reference power above the table's top so that nothing is derived. A companion check on getFACDI at the inclusive upper bound guards the scaling lookup that feeds these values.